A workflow that starts without a menu tile tap crashes when its screen helper is built, because no workflow title was registered. Such workflows start from initialization actions or scanner actions. They should open normally, just without a title, and the stale import should go.

The helper's constructor pulls MainPageController and WorkflowTitleData from the Splat locator. It then reads data.Title directly. The comment claims both services are always registered before the helper is built. For the title data that holds only when the user tapped a tile. Workflows started by the presenter's initialization actions, or by a scanner action, probably never register a WorkflowTitleData. GetService then returns null and the constructor throws a NullReferenceException. I could register an empty title on every other start path, but there are several such paths and each would need to remember it. Treating a missing title as a null WorkflowTitle at the single place that reads it is smaller.

I am narrowing the comment to MainPageController, which really must be present, and noting why the title can be absent. The using for CylaLia.Applications.Maui looks unused, so I am dropping it. I still need to check that whatever displays WorkflowTitle copes with null. A test should build the helper with no WorkflowTitleData registered and expect no exception and a null title.